In Mậu Binh, a thirteen-card hand with eight cards of one suit and five of another is a valid "ba thùng" (three flushes): the eight split into a three-card and a five-card row, and the other five make the last row. The instant-win check does not reliably recognise this. It should report three flushes and hand back rows that are each one suit.

checkThangTrang already reports special hands such as BINH_BA_SANH and returns the arranged rows in mLstCardId. For three flushes it probably only matches the plain three-suit split, with suits of three, five and five cards. It likely misses the case where a single suit has to fill two rows. A hand with suit counts of eight and five is still three flushes, because the eight cards can be cut into three plus five. I want the check to group cards by suit (id % 4) and accept any split where each row can be drawn from a single suit. I would rather do that than add a special case for exactly eight, since the same reasoning covers ten plus three and a whole hand of one suit. The exact handling of those still needs a look.

The row order matters: it must be first three cards, then five, then five. Callers probably read mLstCardId in that order. The test uses eight spades (A 3 5 7 9 J Q K) and five hearts (2 3 4 6 8), which has one pair across the two suits. It should assert BINH_BA_THUNG. It should also check that each of the three slices of mLstCardId shares one suit, so a correct status cannot come with wrongly split rows.